Chapter award names always put "Completed" after the chapter title. For language index 16, the loading screen puts "Completed" before the title, so the awards list reads differently from the loading screen for the same chapter. Award names should follow the same word order as the loading screen in every language.

Right now GetName builds a chapter or mirrored-chapter award name as the Chapter or MirroredChapter phrase, a space, the numeral, a space, and then the Completed phrase. That order is fixed for every language. The doc comment says the name should read like the loading screen's "Chapter II Completed". The loading screen's AppendCompleted, however, puts Completed first when StringManager.CurrentLanguageIndex is 16. So the two drift apart in that language. I could copy the index-16 check into GetName. That would duplicate a special case that can drift again. Instead I'll make AppendCompleted internal, pass it the title and numeral, and import the Screens namespace. I'm also making GetName private. That means any outside callers need a look first, because they have to be updated.

A test should set the language to 16 and check that a chapter award starts with the Completed phrase. It should also check that other languages keep the trailing form. Mirrored chapters should get the same treatment as plain chapters. Because these tests change the global CurrentLanguageIndex, they must restore it in a finally block and share a collection with other tests that read it. The EnumsTests move to the "GameWorld" collection for the same reason.